The project has two separate declarations of DeviceInfo in the Models namespace. They clash, and they define the MAC, serial number, model and IP members twice. Make them one class, with one set of those members. The MAC, SN, model and IP fields should never be Nothing by default, so bindings and string checks don't hit nulls.

Right now this file declares DeviceInfo as a plain Public Class that implements INotifyPropertyChanged. It has private backing fields _macAddress, _sn, _model and _ip, and these start as Nothing. Another file also declares Public Class DeviceInfo in the same namespace, with auto-properties IpAddress, MacAddress, Sn and Model plus firmware, manufacturer and status. Two non-partial declarations of one type won't compile, and the overlapping members would collide anyway. I'll make both declarations Partial and drop the four duplicate auto-properties from the other file. That keeps the notifying versions in this file as the single source. The other file keeps only its extra properties. Its DeviceStatus type goes into a new enums file shared with CheckResult, DeviceLifecycle and PrinterType.

The other file's auto-properties defaulted to String.Empty and IPAddress.None. I'm carrying those defaults onto the backing fields here so callers see the same initial values as before. I shouldn't merge everything into one file instead, because the split keeps the notification plumbing apart from the plain data. It is still worth checking whether any code relied on Nothing, such as an IsNothing test on the IP, since it now starts as IPAddress.None. A test should assert that a new DeviceInfo reports empty strings and IPAddress.None for these four values.